When the interrupt example's window closes while an IRQ is still enabled, nothing disables the IRQ, and the driver is never closed. Messages that the module locator reports are also never shown in the info text. Closing the window should leave the board clean: any enabled IRQ is disabled first, then the driver is closed. Locator messages should appear in the info text like module messages do.

MainViewModel holds _moduleLocator and _selectedModule, but it has no teardown path. Once an IRQ is enabled, the driver keeps calling back, or a wait thread keeps running, until DisableInterrupt is called. IrqModule keeps its callback delegate referenced only until galletecDisableIRQ, so the disable has to happen before the driver goes away. I'll have MainViewModel implement IDisposable. If a module is selected and IsModuleIdle is false, I call _selectedModule.DisableInterrupt(), and after that I dispose _moduleLocator, which probably closes the driver. The window code still needs to call Dispose on close, and I need to confirm that ModuleLocator implements IDisposable. Checking _selectedModule for Nothing covers the case where nothing is selected, and checking IsModuleIdle covers the case where the IRQ is already off, so the disable never runs twice.

Of the texts, the shared PropertyChanged handler only reacts to module texts. The locator raises "InfoText", so I'll add a branch that appends _moduleLocator.InfoText, and update the comment to match. Tests should check that disposing with an IRQ enabled stops the IRQ count from growing. The test fixture already calls _vm.Dispose().